The bill-of-quantities check assumes that the tendering party's unit-project data is always stored under the fixed key "ZB001". Projects whose tendering-party record uses a different GUID either get an empty baseline or compare against the wrong data. The comparison against each bidder, and the loop over tenderer unit projects, should use the tendering unit that the project actually has.

Also, the error-type switch branches on the bare numbers 9 and 8. These should read as the multi-item (多清单) and missing-item (缺清单) error types so the meaning is clear.

Right now the per-bidder check calls SelectDWGC(BiaoDuanGuid, "ZB001") to get the tenderer's unit projects and compares them with SelectDWGC(BiaoDuanGuid, DanWeiGuid) for the bidder. LoopDanWeiGC in the related class has the same hardcoded key. Whenever the tendering unit is stored under another GUID, the baseline is wrong. I'm switching both call sites to ZhaoBiaoDanWeiGuid. I still need to confirm that this property is filled in before either path runs. If it is null or empty, the query returns nothing and the check quietly finds no differences. LoopDanWeiGC caches its result in DanWeiGCNODv, so the GUID has to be correct on first use. Any other "ZB001" literals in the project probably need the same change.

The switch on Convert.ToInt16(ErrorType) uses 9 and 8. I'm replacing those with casts from ComFunction.QingDanErrType.多清单 and 缺清单. I have to check that those enum members really hold 9 and 8, because the SQL still filters ItemValue by the prefixes '9' and '8'. A test should run a bid section whose tendering unit GUID is not "ZB001" and confirm the comparison finds the baseline rows. It should also confirm the adjustment-mode lookup for each error type still returns the same code items.